The deep nesting mode's search no longer builds after the nesting model was reworked. The job settings now take a progress callback of a different type, and the engine's result and shape types now expose their values as methods instead of properties. Deep mode should keep working as before. It should report progress each time a better layout is found, and score candidates by unplaced parts, sheets used, waste and last-sheet area.

Today, when a candidate's fitness beats the best one, the search clones it and invokes dto.ProgressCallback with a ProgressInfo built from generation + 1 and the best fitness's parts, sheets and waste. NestSettings.ProgressCallback is now declared as Action<NestProgress> from GalneVio.Core.Nesting.Model, so that call no longer matches. I'll construct that type with the same four arguments, in the same order. I'll fully qualify it rather than add a using. This file sits in namespace Nesting, and spelling out the model namespace avoids any ambiguity between the two. Keeping an adapter from ProgressInfo would only add a type that nothing else wants.

The evaluation step and LastSheetArea read NestingEngine2.NestResult's TotalUnplacedCount, Placements and Waste, and each placed shape's Bounds, as properties. Those are now methods, so I call them as such. Restoring properties on the result type would fight the direction the rest of the model has taken. The logic stays the same. An empty placement list still gives 0. The last sheet's box is still built from each shape's bounds shifted by dx and dy, with min/max taken over top and bottom. Placements() is called several times; whether it returns a stored list or builds a new one each call still needs a look. If it allocates, I should read it once into a local.

A test should pin down two things. Progress should fire only on a strict improvement, carrying generation + 1 and the new best's values. LastSheetArea should return 0 for no placements and the right extent for offset shapes.